Every generated search command in the model classes writes the session ID into the SQL text without quotes. When the session ID is not purely numeric, the resulting EXEC statement has a syntax error, so paging, first/last/previous/next navigation and the various Search() calls fail. This happens for Vendor, VehiclesInvolvedAttachmentType and the other models that follow the same pattern. The session ID should be sent to the stored procedures as a quoted string literal, and a null value should still be passed as SQL NULL. All other parameters should stay exactly as they are now.

Each of the Vendor helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "EXEC [SysDataSP_SEARCH]" string. In that string, @UserEntryID and @SessionID are appended straight from Utils.GetSessionValue, with "-1" as the fallback. The UserEntryID is an integer, so leaving it bare works. The session ID is a different kind of value, probably a session token string, and when it is dropped into the text bare SQL Server reads it as an identifier or a malformed expression and rejects the batch. The fallback "-1" hides this whenever no session exists, which is probably why it went unnoticed.

The same concatenation appears in many generated model files, not only this one. There is the VehiclesInvolvedAttachmentType helpers, several Search() methods using positional arguments, one that passes it as @userID, one under an #if REPEAT block, and others. The fix has to be applied wherever Sessions.SessionID goes into a command string. It has to be the same everywhere, or some screens will keep failing.

I'll wrap the session value in Utils.SingleQuotesExceptNull rather than writing "'" + ... + "'" inline at each site. I either reuse that helper or add it to Utils if it isn't there yet. Quoting inline would turn a null value into the text 'NULL' or '' instead of SQL NULL. It would also spread the quoting rule across dozens of files. A single helper keeps one place that decides how to quote, and it should also double any embedded single quotes so a stray apostrophe cannot break the literal. Moving all of this to parameterized SqlCommand objects would be the bigger cleanup. But every model here returns a raw string that callers execute, so that would mean changing the call path too, which is beyond this fix. I am also leaving @UserEntryID unquoted, since it is numeric and works today.

There are a few edge cases. Where the fallback is "-1", "0" or "1", those defaults now reach the procedure as '-1', '0' or '1'. That is fine if the @SessionID parameter is a character type. If any procedure declares it as an int, SQL Server will implicitly convert a numeric string, but a real non-numeric session ID would still fail there. So the parameter types in the _SEARCH and other procedures still need a look. A null from GetSessionValue must come out as the bare word NULL. An empty string should probably come out as '' rather than NULL, and I need to confirm what the helper does with it.

Beyond the files I am touching directly, I need to search the whole project for the remaining Sessions.SessionID concatenations in command strings, including ones called through MyCode.Utils. That includes code inside conditional-compilation blocks, because it can be switched back on later. The @Search=N + valNull(search) part and the paging and ID arguments stay as they are.

A test should call Vendor.ALL with a session whose SessionID contains letters. It should assert that the output contains @SessionID='value' and that the @Search, @pageNo and @pageSize parts are unchanged. It should check the same for one of the Row* helpers. Another test should cover a session ID containing a single quote and check that the quote is doubled. A last test should cover a null session value and assert that NULL appears without quotes.